WorldMap no longer compiles. It fails where it builds the OK-only notice popups for "EventQuestNone" and "StageUpdateNotice", because the popup parameter field it sets has been renamed. Those notices must build and show again with a single OK button.

WorldMap creates a PopupCommonWindow.CommonWindowParam in two places and sets its button_type to eButtonType.OK_ONLY. It then fills in text from StaticTextLoader.GetWindowText. One place is the "EventQuestNone" branch and the other is the "StageUpdateNotice" path. The parameter class now exposes the button kind as a field called type, so button_type no longer resolves and the file fails to build. The fix is to assign to window_param.type instead. I'm keeping the same enum value, so the popup still shows a single OK button.

I could add a button_type alias on the parameter class, but that would leave two names for one setting. Following the rename is cleaner. I still need to search the rest of the project for other uses of button_type on CommonWindowParam, because those will break the same way. I also want to confirm that type really is the field PopupCommonWindow reads to choose its buttons. A quick check is to trigger both notices and confirm each appears with its text and only an OK button.